The stream storage code in the RESP socket server is hard to read. Many locals have one-letter or throwaway names: `s`, `e`, `v`, `f`, `k`. Some of them, like `v`, mean different things in different methods: a stored id, a cursor, a pending-entry payload, a consumer timestamp. In TryParse there is also a pointless `s` alias of `text`. I'd like these locals to have descriptive names that say what each holds, so reviewers can follow the metadata handling without tracing types back. Behaviour, the wire format and the public signatures must stay exactly as they are.

This is a pure readability pass over the stream store. In `RespStreamId.TryParse` the input `text` gets copied into `s` and then only `s` is used. The alias adds nothing, because `text` is never reassigned and has already been null-checked. I'll drop it and use `text` directly for the `IndexOf('-')`, the `long.TryParse` calls and the `Substring` calls. The explanatory comment about "5-3-1" and "-5" splitting still holds, since the dash logic does not change.

In the rest of the class the short names are the real problem. `v` is the metadata string in `LastId`, the group cursor in `GroupCursor`, and the decoded "consumer|stamp" payload in the pending listing, the consumer-delete release loop and the consumer-info scan. `f` is a hash field name in `GroupDestroy`, `AckPending` and `ConsumerCreate`. `k` is the metadata key in `MetaGet` and `MetaSet`. `e` is a decoded `RespStreamEntry` in `All` and in the delete-by-id loop. I'll name each one for what it holds: `storedId`, `storedCursor`, `field`, `metaKey`, `entry`, and `value` for the decoded payload strings.

I'm choosing one-to-one renames over something bigger, like pulling the repeated "split on '|' into owner and stamp" logic into a helper. That logic shows up in three places, and a helper would be tempting. But it would change structure, and the three sites differ slightly: one tolerates a null raw by using an empty string, one skips on null, and one parses the stamp. Folding them together risks subtle behaviour drift, so for now I only want names.

Scoping is the edge case to watch. In `MetaGet` there is an inner `foreach (var v in vals)`. Renaming the outer `k` to `metaKey` does not clash with it, and I'll leave that loop variable alone. In the pending and consumer loops the new `value` must not shadow anything. They sit inside `foreach (var pair ...)` bodies where `pair.Value` is a member access, not a local, so `value` is free. In `ConsumerCreate` the parameter names are `key`, `group` and `consumer`, so `field` does not collide. In `LastId` and `GroupCursor` the `out var id` stays as it is. I also have to make sure every use of each renamed local gets updated. For example, in `GroupDestroy` both the `MetaGet` check and the `HashRemove` list need `field`. In `MetaGet`, `Exists`, `HashContains` and `HashGet` all take `metaKey`.

Nothing outside these methods should need to change. The renamed locals never escape their method, and no signature or field changes. The comments keep describing the same behaviour: the stored last id wins over entries present, a bad stamp leaves ms at 0, and an ownerless pending entry is not counted. They stay as they are.

For tests, the existing stream-command coverage should pass unchanged, and that is the real check. The useful things to pin are ones a botched rename could break quietly. `TryParse` should still handle "-", "+", a bare millisecond value, "ms-*", "ms-seq", and reject "-5" and "5-3-1". `XDEL` with duplicate ids should still remove each copy. `LastId` should still prefer the stored id after the top entry is deleted. Pending parsing should still split owner and stamp on '|', with a malformed stamp giving 0. The consumer delete path and `GroupDestroy`/`AckPending` should still return false when the field is absent.